When the app's language is set to something like German or French, the device command that sets the temperature and humidity alarm limits carries numbers in that locale's format. A decimal comma clashes with the comma-separated command fields. The command has to look the same in every language.

Right now the alarm-limit command in this file is built with string.Format and no format provider. It takes the "*{0},003,...#" template, fills it with the password, the high and low limits from TemperatureAlarmList0[0] and HumidityAlarmList0[0], and AlarmInterval, and encodes the result with Encoding.Default. Worker threads set CurrentCulture from the Language app setting. So under a culture whose decimal separator is a comma, a fractional limit such as 85.5 turns into "85,5". The device probably reads that as two fields, and every following field shifts by one.

I'm passing CultureInfo.InvariantCulture to this string.Format call. That fixes the format at the call itself, so it no longer depends on whatever culture the thread happens to have. The same fix goes on the matching command in the other writers and on the calibration strings. The thread setup also changes so that CurrentCulture is invariant and only CurrentUICulture follows the language, but the explicit provider still guards this path if a thread skips that setup. A test should run under de-DE with a fractional limit and a negative limit. It should check the exact bytes: a dot as the decimal separator, a plain minus sign, and exactly seven comma-separated fields inside the * and # delimiters.